The UI test helpers are too thin for the next round of tests, which cover files, formatting, settings and the tray. Closing the main window hides whether a save prompt appeared. Tests cannot wait for changes the window manager applies later, such as minimising. They also cannot reach a dialog after it has been answered. Tests need all three to check real behaviour rather than guess it.

Answer already builds a string from the title of each dialog it answers, each followed by ";", and returns it. CloseMain is a Sub, though, so that string is lost, and a test cannot assert that closing after a save or a load asks nothing. I'll make CloseMain a Function that returns Answer's result. It still answers "Save First?" with No. Callers that ignore the result are unaffected, and a test can check for "" when no prompt is expected. I'll also record the dialog in a module field, LastDialog, just before the button click. The click closes the dialog, so this is the last point where the reference is certainly in hand. Later tests can then inspect it.

Minimising and restoring are done by the window manager, and the resulting state arrives as window messages. Sleeping alone would not pump those messages, so I'll add WaitFor. It loops on Application.DoEvents with short sleeps until the condition holds, but gives up after five seconds so a missing window manager cannot hang the run. It evaluates the condition once more at the end and returns that value, so a late change still counts and an assertion reports a clean failure. The tray test should cover minimising to the taskbar, and minimising to the tray and restoring from it.